The browser add-in reads and writes its install directory under the registry value "InstallDir". The shared registry element naming is moving to "InstallDirectory", and the add-in has to follow it. Otherwise it stops building, or it looks in a different place from the rest of the product.

Today the install-directory property's getter reads `localMachineKey` using `ApplicationData.RegistryElement.InstallDir.ToString()`, with an empty string as the default. Its setter opens `ApplicationData.BrowserAddin.Registry` under LocalMachine through `CreateSubKey`, writes the value, and then calls `ConfigureLogger`. The registry value name comes directly from the enum member's name, the same way `CustomConfiguration.ToString()` is used elsewhere. So renaming the member to `InstallDirectory` in the shared `RegistryElement` enum changes both the code reference and the stored value name. I'm updating both accessors together so they always agree.

I'm keeping the enum-name convention rather than hardcoding a string literal, so this stays consistent with the other registry elements. One edge case: a machine that only has the old "InstallDir" value will now read an empty string. Whatever writes the value at install time probably needs a look too. I also need to check other uses of `InstallDir` across the solution. A test should set the property, then confirm it reads back the same path and that the value sits under "InstallDirectory".